When someone asks to recover a password with an e-mail address that has no account, the "this address does not exist" alert should name the exact address that was just checked. It matters because the user needs to see which address was rejected.

Right now, when `emailEsiste` comes back false, the view model shows `AppResources.QuestoIndirizzoEmailNonEsiste` and sets `isInviaEmail` to false. That part is fine, but the alert's title is `Email1` instead of the local `email` that the check actually used. If `Email1` does not hold the checked address, for example because it is a separate or untrimmed property, the user sees something other than what was rejected. If that property no longer exists, the file probably does not compile at all. Passing `email` makes the title the checked address by construction. I am not keeping `Email1` and trying to keep it in sync, because that is fragile.

While I am here, `ObneLin.Services` and the static import of `ObneLin.Helpers.Enumerations` both look unused in this file. I will drop them, but I still need to confirm that nothing else in the file depends on them. A test should enter an address the backend's `VerificaEmail` rejects. It should then assert that the alert title equals that address and that no recovery e-mail is sent.